Kill missions have no working "any killer" setting. Blank is the only value that skips the damage-type check, and other code in the project now seems to use Any as the wildcard for killedBy. A mission meant to accept any killer can then reject valid kills. The check should treat Any as the wildcard.

Right now EnemyKilled skips the damage-type filter only when killedBy equals DamageType.Blank. If killedBy is AnyPlayer, it rejects kills whose source is enemy damage, such as EnemyExplosion. Any other value has to match dmgType exactly. Enemy type still uses Blank as its wildcard, and that is a separate enum, so it stays as it is. The damage-type wildcard should be DamageType.Any. That name says what it means, where Blank could mean unset. So I will change the guard from Blank to Any and reword the summary to say that every killedBy other than Any must match exactly.

One edge case: after this, a mission whose killedBy is still Blank only counts kills with dmgType Blank. So mission data or setup code that sets Blank would need a look and probably a move to Any. I also still need to confirm that DamageType really defines Any.

Tests should check three things. With killedBy set to Any, kills of every damage type count. With AnyPlayer, kills from enemy damage sources are still rejected. With a specific type, only that type counts.